The credit payment service no longer builds, because the next-instalment breakdown calls the French amortization calculator with argument names it does not accept and reads a result field it does not have. Payments need to compute interest, capital and stamp duty again as they did before.

CreditPaymentService takes the current debt and calls AmortizationCalculator.Frances to get the next instalment. It takes the first row, then pulls juro and capital from it and works out imposto de selo on the interest. The call still passes dividaAtual, taxaAnualPct, inicio and diaPrestacao, and it reads prox.Linhas. The calculator now probably takes capital, taxaAnualPercent, prazoMeses and primeiraPrestacao, and it returns its rows as Tabela. That mismatch is the break. I'll fix the call site to match the calculator rather than add an overload with the old names, so there is only one signature. The day-of-instalment argument goes away. I'll pass data as the first instalment date. I still need to confirm that this gives the same first-row interest as the old diaPrestacao: 1. Any other callers of Frances probably need the same update.

A test should pin down one payment. Interest and capital from row zero should add up to the instalment, and seloV should equal juro × ImpostoSeloPercent / 100, rounded to 2 places. It should also cover a debt near zero with few months left.